When a mail file is already queued to load in full, adding a link to one message in that same file narrows the queue to that single entry. The rest of the file is then dropped. The file should stay fully loaded, whatever links come after.

Today `Add` looks up an existing `CollectPath` by exact, case-sensitive source path. If it finds one, it calls `AddEntry` with the new entry id. The current test relies on this: a path that loaded everything ends up with an entries list of just "9". A later specific link probably overrides an earlier whole-file request, so the rest of that file is silently lost. I'll guard the merge so `AddEntry` only runs when the found path isn't `LoadAll`. I won't teach `AddEntry` itself about `LoadAll`, because other callers may depend on it. I'll leave alone the case where a whole-file link arrives after specific entries; that order still needs a look.

The test for "c.pst" should now assert that `LoadAll` stays true. The "d.mbox" test must still merge its two specific entries into "1","2", and "a.pst" must stay load-all. Alongside this, I'm pinning that the first sample mbox header has an empty `CC`, to guard the recipient handling being reworked in other files.